The comments describing the DailyQuests class and several of its public methods are plain `//` line comments. That means IntelliSense and generated API docs never show them. Anyone calling into the daily quest config from other scripts has to open the source to learn what counting completed quests or auto-showing the panel actually does. These descriptions should appear as proper documentation tooltips, with their wording kept the same.

Right now the class summary, GetNumCompletedQuests and ShouldShowDailyQuests each have a single-line `//` comment above them. The text is useful. GetNumCompletedQuests counts only those of today's easy quests that QuestManager lists in CompletedQuests. ShouldShowDailyQuests returns true only when the feature is active, there are new quests, and the DailyQuestsUI instance exists and is not already active. The compiler ignores plain comments, so none of this reaches a caller's tooltip. I'll convert each one to an XML `/// <summary>` block. I'll keep the sentences as they are and only wrap the long class description across two lines. This is the cheapest fix. I'm not rewriting the wording or adding param/returns tags, because the methods take no parameters and the summaries already say what comes back.

Behaviour doesn't change at all, so there's nothing for a test to check beyond the project still compiling. If XML doc generation is turned on, a malformed tag would show up as a warning. I'll make sure each summary is closed properly. Other files getting the same treatment should follow this same format.